The eagle's gameplay timing and animator layer weights are driven by bare numbers scattered through the eagle controller. The waits after an obstacle hit, a prey attack reaction and a prey grab use 1.0 and 1.3 seconds. The scale layer is addressed by index 2 in gameplay, while the game-over screen uses index 1. The health-loss wait even reuses the death animation duration. Because these values don't follow the animation definitions, a changed clip or animator layout silently desyncs behaviour. Each wait should come from a single named duration for its animation, and each scale layer should be addressed by name.

Today EagleController hardcodes its timing. The obstacle-collision path starts with an animationDuration of 1.0f. The prey-attack reaction waits 1.0 seconds before calling StopReactionOnPreyAttack. The prey-grab path waits 1.3 seconds before StopPickPreyAnimation. The health-loss routine waits kDeathAnimationDuration before calling StopHealthLossAnimation, even though that phase is a separate animation. When the eagle animator is assigned, SetLayerWeight(2, ScaleFactor) applies the level scale. The game-over controller does the same on a different animator with layer 1. None of these numbers are tied to the clips or layers they depend on.

I want the durations to live next to the animation logic in EagleAnimationController. That means kObstacleHitAnimationDuration, kHealthLossAnimationDuration, kReactOnPreyAttackAnimationDuration and kGrabPreyAnimationDuration. The layer indices belong with EagleCustomizationController, which owns the animator: kGameEagleAnimatorScaleLayerIndex for gameplay and kMenuEagleAnimatorScaleLayerIndex for the menu eagle, because the two animators lay out their layers differently. Keeping private constants inside EagleController would name the values, but they would still sit far from the animation code that decides them.

The health-loss wait is the one spot where behaviour may really change. It moves from the death duration to its own constant, so I need to check what value that constant gets and whether the death routine still relies on kDeathAnimationDuration elsewhere. The obstacle path reassigns animationDuration when deathOnCollission is set, so only the default changes source. The other constants should probably keep 1.0 and 1.3 unless the clips say otherwise. I also want the coroutine waits written consistently, so EaglePowerupController gets the same inline PausableWait form.

Tests should check that each constant matches its expected clip length. They should also confirm that the scale layer weights land on layer 2 in gameplay and layer 1 on the game-over screen, matching the prior indices.